When the app runs on a platform whose directory separator is not a backslash, folder paths that already end in that separator still get a backslash appended. This produces malformed paths. Folder normalization should treat a path ending in the platform's own separator as already terminated.

In this file, fFolder gets a trailing separator in two places, once on the raw value and again after DirectoryInfo resolves it to FullName. Both checks only look for '\\'. On Windows that matches Path.DirectorySeparatorChar. Elsewhere, DirectoryInfo.FullName probably returns a path ending in '/', and the code then adds a backslash on top of it. That leaves a mixed terminator, which later string concatenation carries into every file path.

I am adding a Path.DirectorySeparatorChar comparison next to the existing backslash test, and I am not replacing the backslash test. Existing callers and stored values still use '\\', and the code goes on appending '\\', so the backslash check has to stay. Replacing every backslash with Path.Combine would be cleaner, but the change would be much wider. The same pattern shows up in another file, namely the fFolder setter, the tempfolder check, and the leading-backslash strip in path joining, and each gets the same paired condition. An empty fFolder stays guarded by the length check.

A test should cover these cases:
- A folder that ends in the platform separator comes out unchanged.
- A folder with no terminator gets exactly one separator.
- A folder that ends in a backslash gets nothing added.